On this device there is no notification centre, so the local notification manager only keeps what is scheduled and writes it to the log. It carries a private record type whose only purpose is to be printed when everything is cancelled. That is more code than the job needs. I want the same bookkeeping in less code, and the cancellation log message must read exactly as it does now.

At present, each accepted schedule call adds a ScheduledNotification holding Id and GroupId to the scheduled list. Calls for an unknown creator, or for a time earlier than SystemTime.Now plus the local_notification_min_schedule_time_seconds setting, return early and add nothing. CancelAll logs only when the list is non-empty. It turns each entry into "id (groupId)" with a ConvertAll lambda, joins them with ", ", and then clears the list. The struct's fields are read only in that one log line; I'll check that nothing else in the project reads them. Since the text is all that matters, I'll build the "id (groupId)" string when the notification is scheduled, store strings, and join them directly. I could give the struct a ToString override instead, but that keeps a type that only exists to be turned into text.

The output has to stay byte for byte the same. A null groupId concatenates to an empty string in both versions, so nothing changes there. The empty-list case still logs nothing and still clears the list. A test should schedule two notifications and check that CancelAll logs "Local notifications cancelled: " followed by both labels in the order they were scheduled. It should also check that a second CancelAll logs nothing, and that a rejected schedule call adds no label.